The headless host for driving the game from scripted commands always boots in the boot scene's default language, so other languages can't be exercised. It should be possible to pick the language (SimplifiedChinese, Chinese, English) when the host starts. A "key" command with an unknown key name currently throws and ends the session; it should not. Children inside inactive parents are still treated as findable targets.

Main adds Game to the root and throws away the returned component, so nothing can set its language before the scene runs. I'll keep the reference and, when a GAME_LANGUAGE environment variable is non-empty, parse it case-insensitively into GCore.Language and assign game.language. An environment variable fits better than a new command, because the language must be fixed at boot, before any command is read. A misspelled value still throws from Enum.Parse. I think that is acceptable at startup, since a wrong language should fail loudly.

In the command loop, the "key" verb calls Enum.Parse on its argument. A typo in a key name therefore raises an exception out of the loop. Enum.TryParse lets a bad name fall through and be skipped instead. Find checks the child's activeSelf, so a child with an inactive parent still resolves, and a tap or type can then hit something that isn't on screen. Switching to activeInHierarchy fixes that. Tests should cover GAME_LANGUAGE=english selecting English, an unset variable keeping the scene default, "key nosuchkey" leaving the session alive, and a child under a hidden parent not being found.